The login service RPC stub no longer fits the rest of the networking layer. Its outgoing calls (Login, Reconnect, GetServiceTime) still hand packets to a connection member on Main._8kry under a name with an unclear character in it. That member is not the TCP connection the client now sends through, so logging in, reconnecting and asking for server time cannot reach the server. The stub should send through the same connection the other RPC stubs use and decode its callbacks the same way. Login is the entry point to the game, so nothing else works until this is fixed.

Today the stub's three send paths (Login, Reconnect, GetServiceTime) each build a PacketBuff, write the header, any fields and pack size, then call _FNTG(packetBuff, true) on Main._8kry.ࡠ. The connection is now the _CTcn class, and its _FNTG just adds the packet to a static send queue, ignoring the flag. The player stub (AccServantDpy_Client) is moving to Main._8kry._oJkZ for the same call, so the cause is only a stale member reference. I'll point all three sends at _oJkZ rather than add a forwarding alias under the old name. An alias would keep a second, unclear path to the connection alive. The packet layout and the `true` argument stay exactly as they are.

On the receive side, the callback cases read primitives with explicit type arguments, such as Read<ushort>(ref loginResult), Read<uint> for the server time and Read<bool> for logout. The same switch already reads player with a plain Read(ref player), so I'll drop the explicit arguments and let the call resolve from the ref type. The wire format and the order of reads must not change. Whether each call now lands on a typed overload or the generic one is worth a quick look in PacketBuff, to confirm the byte width for ushort, uint and bool is identical.

Some edge cases matter here. Because _FNTG only queues, a Login issued before _CTcn has connected simply waits in the queue, and nothing is lost at this layer. Main and any other stubs that still name the old member also need the same update, or the build breaks. A test should check three things: Login puts a packet with the SC login header and the fields in order into the send queue; CB_LoginResult, CB_Logout and CB_GetServiceTime decode the ushort, bool and uint values written by a matching writer; and CB_SynPlayer reads the player before the uint server time.